When a customer has no linked store record, reopening it resets its pay type to the first entry. Saving after that quietly overwrites the pay type the user chose, for example 月結. A saved customer's pay type should survive reopen and save. New customers should still start with the first pay type.

The store-lookup code in fmMain handles a customer number that has no remote CustData row by setting cboPayType.SelectedIndex to 0 and then exiting. That branch is reached both for a blank number, meaning a new customer, and for a saved customer that simply has no store link. So opening an unlinked customer throws away its stored pay type, and the next save writes the first entry back to the cust table. The fix is to drop the reset in the no-row branch and leave the pay type untouched there, with the store boxes still empty. The comment should say that only a new customer starts from the first pay type. I still need to check that the new-customer path in cmdNewCust, or the earlier blank-number exit, sets index 0 on its own. If it does, new customers keep their default.

The test goes in the CustTests flow after the store-reopen check. It creates a new customer and asserts that the pay type starts at index 0. It then sets the number to 08010001 with pay type 月結 and saves. Last, it finds the customer through txtFindCust, saves again, and checks both the combo text and paytype in the cust table.